The scene builders have drifted from what the scenes actually need. Each panel builder creates its own transparent full-screen "close" button in its own way. Some of these backgrounds come out as plain buttons with an opaque default image. Some builders also set label text or camera settings that the components handle themselves.

I want the generated scenes to match the hand-built ones: every background that closes a panel should be clear and behave the same. The main camera should be easy to extend with components.

Right now `BuildHelper.TextChild` takes an optional text argument and writes it into the label. The only callers that pass one are the About panel's title and thanks texts, and those are going away. The About panel keeps its version text and gets plain UI children for the logo and the thanks. So the parameter is dead and I can drop it.

The closing backgrounds are built three ways. `SettingsPanelBuilder` has a private `Background` that makes a button and clears its image colour. The rating and achievements panels call `ButtonChild` directly, so their image keeps the default colour and probably shows as a white sheet over the screen. The game scene builder has a background helper of its own, and it still needs a look. I'll put one helper in `BuildHelper`, next to `ButtonChild`. It takes the parent, the name, the target and the method name, sets alpha to zero, and returns the GameObject, since every caller stores a GameObject.

The settings and about panels pass "Hide" explicitly. I'm taking the method name as a parameter rather than fixing it to "Hide", because the objectives background calls a page handler.

`MainCamera` forces orthographic and returns the Camera. The game builder then reaches through `.gameObject` to add `CameraFollowing`. I'll stop forcing projection and return the GameObject instead. Because the return type changes, every caller has to be updated. A check should confirm that each background's Image alpha is 0 and its onClick targets the right method, and that the camera carries Vignette plus a disabled BlurOptimized.